The loadout test no longer matches how the game behaves. Its setup unlocks four weapons but leaves their ammo untouched, while unlocking through the shop also grants ammo. Its power check assumes no power starts equipped, but the free stampede power now comes equipped by default. The test should set up the same state the shop produces and check that stampede starts selected, clears on one tap and is equipped again on the next.

The fixture OpenLoadout boots the game and marks dual_pistols, shotgun, gatling and bone_bow as unlocked in PersistantData. It then sets the shotgun's ammo to 0, but it leaves the other three weapons with whatever ammo they start with. The shop's unlock grants ammo, so this state does not match real play. To fix that, I give each of the four weapons 10 ammo when I unlock it, and then zero the shotgun's ammo as before. The shotgun-without-ammo case is still tested, and the other weapons now look like shop purchases. I also update the summary comment to say the four weapons have ammo except the shotgun.

The power part of the test picks the first button in selectButtonsPowers whose state is Unlocked and clicks it. That choice assumes nothing starts selected. Stampede is free and now comes equipped, so a search for the first Unlocked button would skip it and could land on a different power, or on none. Instead I address selectButtonsPowers["stampede"] directly. I assert that it starts in the Selected state. One click should return it to Unlocked, and a second click should put "stampede" back into selectedPowers.

This pins down three things: the default equip of stampede, the toggle-off behaviour, and the re-equip. The old test covered only the equip. The rest of the test, the launcher promotion and the list longer than three slots, stays as it is.